The timer script has small readability problems. One statement has a stray double semicolon. The fade code uses a local variable named `m_timer`, which looks like a member field. It also uses the unclear name `atom` for the fade fraction. This should be tidied so the fade logic is easy to follow, with no change to how it behaves.

In TimerScript, the line that looks up the GameMonitor and caches `m_gameMonitorScript` ends with `; ;`. The empty statement is harmless, but it is noise. In the fade branch, the code declares a local `float m_timer = 0.6f`. The `m_` prefix suggests a member field, so a reader could think it shadows or resets shared state, when it is only the fade length. The ratio of elapsed time since `m_fadeStart` to that length is called `atom`, which tells a reader nothing about what it holds.

I rename the local to `fadeDuration` and the ratio to `fadeProgress`, and drop the extra semicolon. The values, the `> 1.0f` comparison, and the `hide()` call stay exactly as they are, so behaviour does not change. Other scripts have the same kind of leftovers, and I clean them up in the same pass. No new test is needed. The fade should still call `hide()` once the elapsed real time passes 0.6 seconds.